The save dialog does not work properly under Mono/Linux. Folder paths built from the tree get the wrong separators, so subfolders fail to load, new folders land in the wrong place, and the stored last folder is unusable. On a first start with no saved folder, the dialog should still let the user save, and the next time it opens it should return to the folder used last. Saving in ALi3612 format should also accept transponders whose TID or NID is still unknown (-1), writing 0 for them.

Today frmSalvaFile turns a tree node into a folder with node.FullPath. That joins node texts with the tree's "\" separator after the drive root, and the root text already ends in a separator: "C:\" on Windows, "/" under Mono. On Windows this gives "C:\\Temp", which the file system tolerates. Under Mono it gives "/\tmp", which is not a real path. So the lazy loading of subdirectories, folder creation (FullPath + "\" + name) and the "Filepath" registry value all go wrong there. btDesktop_Documenti also splits and rebuilds paths on a hard-coded "\".

I want one place that maps a node to its folder. It should swap the tree's "\" for Path.DirectorySeparatorChar and then collapse the doubled separator. Changing TreeView.PathSeparator alone is not enough, because the drive root would still put two separators together. A small private helper fixes both platforms the same way. Every reader of FullPath goes through it: directory listing, both create-folder handlers (now with Path.Combine rather than string concatenation), and both places that write "Filepath". The Desktop/Documents split moves to the platform separator too.

For a first start, the registry setup only writes "Filepath" when the default is non-empty, so the value can be missing entirely. The form probably treats a missing value differently from an empty one, and that appears to leave Salva disabled. I'll have the setup always write the value, even as an empty string. I still need to check how the form's load code handles an empty path, and that it then enables the button.

For ALi3612, the Enigma2 reader leaves TID and NID at -1 on transponders that no channel uses. Both places that build a transponder node copy .TID and .NID straight across. The field is probably unsigned, so -1 cannot be stored as it stands. I'll write 0 for -1 in both the preset and the regular transponder paths. That means the data does not round-trip exactly: it reads back as 0/0.

The existing test helper hides the path bug. It clears the tree, adds one node whose text is the full folder, and calls btSalva_Click by reflection, so FullPath is never built from real nodes. I'll make it act as a user does. It should select the drive in cbDriver, expand each node down the tree so that listing goes through the new mapping, select the final node, and press btSalva with PerformClick. PerformClick also checks, indirectly, that the button is enabled. The tree search uses First, so a missing folder fails loudly.

The new test deletes "Filepath", re-runs the registry setup, and asserts Salva is enabled on a fresh form. It then saves Enigma2 to a temporary folder and checks that lamedb exists. On reopening, the selected node should be that folder, and its parent should be "esettings-tests". That pins down both the stored path and the way the form restores it. In the ALi3612 round trip I add a transponder with TID and NID -1. After reading back, exactly one transponder at that frequency should come back with TID 0 and NID 0. I remove it from the read list and remove the added entry from the source list, and StessaLista should then still match.